In the property upload dialog, two things go wrong. Cancelling hides the dialog, but the parent component is never told, so its visibility binding stays stale and the dialog may misbehave when reopened. A failed upload leaves the dialog stuck in its saving state. Both should be fixed.

Right now Cancel only sets IsVisible to false. A parent using two-way binding never gets the new value through IsVisibleChanged, so its own flag still says the dialog is open. The probable result is that setting it to true again doesn't register as a change. I'll invoke IsVisibleChanged with false right after setting the flag. Cancel is synchronous, so I discard the returned task rather than change the method's signature and every handler that calls it. Other places that close the dialog may need the same treatment, and I still need to check those.

UploadProperties sets _saving to true and only resets it after the service call, PropertiesUploaded, and the switch to DialogState.Finish all succeed. If MonitoredPropertiesService.UploadProperties or the callback throws, _saving stays true and the UI is probably stuck in its busy state. I'll wrap the work in try/finally so _saving is always cleared. The exception still propagates, and the page state does not advance to Finish. One test should check that a throwing service leaves _saving false and the state unchanged. Another should check that Cancel raises IsVisibleChanged with false.